Progress entries written during WMPS operations report failure under several different names: Fail, Failure, Error and Fatal. Success is likewise split between Ok and Done. Consumers that read the progress log cannot reliably tell success from failure. Every operation should report outcomes with one consistent pair of values.

In the queue installer, this file builds ProgressDetailsKvp entries keyed "Driver" for two failures. One is when no printer template references the requested model. The other is when a template matches but the DriverStore lacks the named driver. Both set Advancement to ItemProgress.Fail. Nearby code does the same job with Failure, Error or Fatal, and marks success with Ok or Done. So whatever reads the progress log has to know every synonym, and it probably misses some.

I'm settling on Failed and Success across the codebase, not keeping one of the existing names. Here both spots become ItemProgress.Failed. The Key, Value and Reason strings stay as they are. The ItemProgress enum itself, and any UI or serialization that matches on the old names, still needs a look. Stored logs may also contain old values. A test should check that both missing-template and missing-driver paths emit Failed.